When the on-screen pad opens from a tapped text box and then closes, under Mono that text box can end up focused again even though the code already hands focus to its parent panel. The rest of Mono's tap re-selects the box after the pad has gone. No text box should keep focus after the pad closes.

Right now, when the pad form initializes, I walk Application.OpenForms and find any focused TextBox that is the form's ActiveControl and not a direct child of the form. I move ActiveControl to its parent right away. I also hook MouseDown once so that when Mono delivers the deferred mouse part of the tap, I release capture and move focus back to the parent. That misses one path. Once the pad has closed, Mono's tap can select the box again without any MouseDown firing. The page takes focus back, the box gets GotFocus, and it stays focused.

I'll add a one-shot Enter handler alongside the MouseDown one, since Enter should fire on that reselection. It sends focus back to the parent and removes itself. The MouseDown handler should also remove the Enter handler, so neither outlives the tap. I'm not polling or using a timer, because the event ties the fix to the moment the box actually regains focus.

One edge case is that setting ActiveControl to the parent inside Enter could re-enter focus logic. That needs a check on Mono. A test should open and close the pad from a text box inside a panel and confirm that neither the text box nor any other text box ends up focused. It should also confirm that a later, deliberate tap on the box still focuses it, because both handlers have been detached by then.